Deleting an entity obtained through `Query` fails, because such entities are not tracked by the context. Discarding changes should also restore a modified entity's original values, not just clear its state. Tests should cover both cases so callers can rely on them.

Right now `Delete` returns early only when the entry is already `Deleted`. Otherwise it calls `Remove` directly. An entity from `Query` is probably not tracked, so `Remove` on it likely throws or does nothing. The context is going to attach a detached entity before removing it. I prefer that to making `Query` track everything, which would change every read path. To pin it down, the delete test will save a fresh ad and open a new context. It will delete the result of `Query<Ad>().Single(...)` and assert that `SaveChanges` returns 1, which proves one row actually went.

The discard test checks entry states and the `SaveChanges` count only. The old comment in `DiscardChanges` said `Unchanged` leaves the changed values in memory. The updated comment says it puts the loaded values back. So I'll assert that `modified.Title` is back to "kept", which is probably the value loaded before the edit. A state check alone would pass even if the edit stayed in memory.